Modifying a line of a transfer from the browse of transfer lines goes through a separate modification form. That form differs from the manual keying screen, so users see a different window depending on whether they create or edit a line, whatever the keying method (store to store, editions, multi-store, supplier returns). Editing a line should open the same manual keying screen used for entry, given the transfer, the selected line number and the calling window. The single-line entry point should also accept the project's own form type as its parent.

Today the browse context handler switches on _TransfertWork.Transfert.MethodeSaisie. For M_a_M, Editions, Multi_Mag and Retours_Fournisseur alike, it sets browseLig.TypeFormSaisie to "Mouvements.ModifTransfert, Mouvements". The BrowseContext is always the same three-element array: the work environment, the selected line's reference as a string, and this window. The problem is only which form that type name resolves to. I want editing to land in the manual keying screen, so every branch names "Mouvements.SaisieManuelle, Mouvements" and the context array stays the same.

I am keeping the four separate cases instead of folding them into a default. A MethodeSaisie outside those four currently gets no TypeFormSaisie assignment, and I do not want to change that here. The keying form is opened from the three-element context, so SaisieManuelle probably has to accept exactly that shape: the environment, the line reference and the caller. I still need to check how it builds itself from that context and whether it can be reached by name through TypeFormSaisie.

LoadMvt(NoLig, NoMag, Parent) now takes an AvForm.VForm instead of a plain Form. The keying screen probably needs VForm-specific members from its parent; VForm exposes things such as ParamPlug and RunPlugIn. Every caller of LoadMvt must pass a VForm, so I have to find and adjust those call sites. A test should open a line for each of the four methods and confirm that the manual keying form appears, pre-loaded on the selected line. It should also confirm that LoadMvt still treats NoMag "0" as every receiving store and an empty NoMag as leaving the receiver filter unchanged.